The static helper class, and the window and engine code around it, has a lot of accumulated noise. There are redundant casts like (double) on ints passed to Math.Sqrt and (byte)0. There are locals that are assigned and never read, or only copied once. There are temporary variables that alias a reference for no reason, stray double semicolons, and bare literals like 255 and 8 written out where the class already has named byte constants. This clutter triggers compiler and analyzer warnings and makes the math hard to read. I want it cleaned up with no change in behaviour.

The helper file is mostly numeric conversion code, and much of it shows stacked casts. In apply_to_range_float, all three operands are already floats, yet each is cast to float again. In the square helpers, an int is cast to double before Math.Sqrt, which takes a double anyway, and there is a trailing ";;". In byte_to_float, a byte is cast to float before dividing by 255f. In the sine mixing loops, j_ is cast to double even though phase_step is presumably already a double. None of these casts change the result, because C# promotes the operands implicitly. They are just warnings and visual noise, so I drop them.

Some locals do nothing. In apply_to_range_int_posneg, val and source_range_extended are declared and never read, so I delete them. In the geometric-sum helper, b and c just copy aryness and edge. I inline the parameters and write Math.Pow(aryness, edge + 1). The int-to-double conversion there is implicit, and (aryness - 1) stays an int dividing a double, so the arithmetic is the same. The ternary keeps edge + 1 for the aryness == 1 case, which converts to decimal as before. In the WAV header code, moved_samplerate_ is a one-shot temporary, so I fold it into a single cast expression with the same truncation.

The bitmap pixel read needs more care. bmp_f is just another reference to bmp, not a copy, so RotateFlip on it already mutated the caller's bitmap. Assigning bmp = bmp_f at the end was a no-op. Using bmp directly, with a flip before LockBitmap and a flip back after, gives identical behaviour. I deliberately do not "fix" this by cloning the bitmap. That would change allocation and performance characteristics, and it is out of scope for a pure cleanup. The double flip still restores the original orientation.

For the literals, I replace 255 with BYTE_RANGE in colour_int_to_float, colour_float_to_int and distr_val_to_rgb, and the 8 in BlockSize with BYTE_SIZE. This only holds if those constants really equal 255 and 8, and I need to confirm their definitions before relying on it. If BYTE_RANGE turned out to be 256, the colour math would shift. The (byte)0 casts on ref byte assignments go away, because a constant 0 converts implicitly. The (byte) casts on computed ints like ret - rgb_max have to stay.

The same sweep goes through the other files. I remove the one-shot initPath locals in the texture dialogs, the unused index, lockFraction and bmp_outArLen variables in the bitmap processing, and the redundant long and int casts in the memory sizing loop. I keep one float cast in num_connections, on the first factor, so the multiplication still happens in float rather than int. That avoids int overflow for large n_rows. The total_bytes - mem_increment change drops a uint cast, so I want to check the declared types of total_bytes and mem_increment to make sure the subtraction still compiles and gives the same value. bmp_matrix_fraction keeps one cast to double on the numerator, so the division stays floating-point before Math.Floor.

For tests, the useful checks are equivalence checks. The geometric sum for aryness 1 and for aryness greater than 1 should return the same values as before. apply_to_range_float and colour_int_to_float / colour_float_to_int should round-trip at 0 and 255. distr_val_to_rgb should give the same channels at the boundaries around rgb_max and 2·rgb_max. The pixel read under the flip flags should leave the bitmap's orientation unchanged afterwards. The WAV data_chunk_size should be the same for a few mul_ values, including 0.1.